The report viewers and the store-stock page each read a single SUM value through a helper with a one-letter name, V in the report viewers and N in the stock page and in the tests. These names say nothing about what the helper returns. Reports like the permit-wise sale report are hard to read as a result. The helper should carry the same descriptive name everywhere, so the code reads as what it computes, and behaviour should stay the same.

In the permit-wise sale viewer, V(name) returns the first cell of the table called name in ds. It returns 0 when that table is missing, has no rows, or holds DBNull, which the comment describes as "a size with no limit row counts as 0". The viewer calls it once per size to fill the single PermitSale row, then again for each permit holder after reloading ds with selectPermitHolderLimit. The stock viewers use the same helper, and the store page and the test class use N for it. Nothing is broken. The short names just hide that each call reads an aggregated total.

I'm renaming the helper to sum in every copy and leaving the bodies as they are. That includes the extra Rows.Count guard here, so results don't change. Three of the stock viewers also rename their opening-balance locals from o to opening. Probably only the renamed call sites use these helpers, since each one is private or local to its file, but I'll check that nothing else calls V or N. The existing tests already cover the zero-on-DBNull behaviour through the renamed sum and should pass without any change in expectations.